On a long frame, particles pulled by the linear particle attractor shoot past the target instead of landing on it. At speed 5 with a deltaTime of 0.25, for example, they overshoot. Particles should move toward the target and stop on it no matter how long a frame takes, so the effect does not break when the frame rate drops.

Each update, the attractor computes step as speed times Time.deltaTime. It then moves every alive particle with Vector3.LerpUnclamped from its position toward target.position by that step. Because the lerp is unclamped, any step above 1 extrapolates past the target. At speed 5 and deltaTime 0.25 the step is 1.25, so particles land a quarter of the gap beyond the target. A comment inside the loop already names this hazard, but nothing guards against it.

The fix is to cap step at 1 with Mathf.Min before the loop. With a step of 1 a particle lands exactly on the target. I could switch to the clamped Vector3.Lerp instead, but capping the step once makes the limit explicit and keeps the loop as it is. I'll move the explanatory comment up to where step is computed. Negative steps are not clamped, so the lower side stays as it is. A test should pin down that with speed 5 and deltaTime 0.25 particles end on the target, and that small steps behave as before.